Two timeline playback cases go wrong today. First, a timeline that, while it starts, asks for another timeline to start next frame loses that request, so the second timeline never plays. Second, pausing a nested timeline freezes the whole playback, including sibling clips in the holding timeline. When the nested timeline resumes, its local time jumps ahead by the paused span. Pausing a nested timeline should stop only that timeline, and on resume its time should go on from where it paused. Start requests made during a start should carry over to the next frame.

In the loop's frame update, pending next-frame starts are copied out of m_nextFrame, each one is started, and then the list is cleared. Any timeline whose OnStartPlayback calls StartTimelineNextFrame adds to m_nextFrame in the middle of that pass, and the clear that follows wipes the new entry. The fix is to take the snapshot, clear the list, and only then start the entries, so requests made during a start wait for the next frame. A test needs a timeline that chains to a second one. After two frames, both should be playing.

Pause and resume are routed to the solved timeline, but the clip index is dropped there. Pause() sets IsPaused and freezes every playing clip, and Resume() sets them all back to playing without touching m_startTimes, so a resumed clip's local time includes the paused span. I'll pass the clip through to both. I'll add an IsWithin check that walks Container links, so only the clip and the clips it holds are affected. IsPaused should be set only when the root clip is paused. Resume should shift m_startTimes by CurrentTime minus the freeze time. Status checks keep already-paused or non-playing clips from being handled twice. A nested clip should not resume while the whole timeline is paused.

The test builds a holder that contains a 2-second sibling clip and a nested timeline with a 1-second inner clip. It plays three frames, pauses the nested timeline, then runs five more frames. The sibling should have kept advancing to 0.8, and the inner clip should stay at 0.3. The holder should still be playing, with the inner clip's handle reporting paused. After resuming and running one frame, the inner clip should read 0.4, not a value that jumped over the pause.